Tile firmware versions reach the home page as one list keyed by device serial. That list can include serials that are not connected, and it comes in separately from the tile list, which rebuilds the device objects whenever it changes. Nothing currently holds in place how this should behave. Each connected device should show whether an update is available and which version comes next. The overall "tile firmware update required" flag should be set when any device needs one. The system log report should number only the connected devices. A newer tile list should keep the last known versions rather than losing them.

The home page view model subscribes to `firmwareVersionHelperCtrl.DisplayChanged` and assigns that control by name to "TileFirmwareVersionData" with `AssignerRegularity.NotSet`. Firmware data therefore arrives through the assigner, not through the tile list. I am probably not changing how versions are matched to devices. What I want is that path exercised end to end so the behaviour is fixed. In the test I drive it with a `GuiBoundFunction` for "VmTree.TileFirmwareVersionData". I assign the "HomePageFirmwareVersionHelperCtrl" control id to it and send a `VersionListValueEventArgs`.

The awkward part is that the two inputs are independent. The version list carries `VersionData` entries with `deviceSerial`, and some of those serials may belong to nothing on the desk. The tile list, sent through the existing `SendTiles`/`Tile` helpers, creates fresh device objects each time. If versions were only applied when they arrive, the next tile list would quietly drop the update flags. So I want a check that, after a second `SendTiles` containing only "UF1-G", the new `UnorderedDevices[0]` still has the right serial and `FirmwareUpdateAvailable` is still true.

I test through the `Gui` watch paths under `DataRoot.HomePage` rather than poking the view model directly. That way the test covers the bound properties the display actually reads. I use `gui.Next` for the first `FirmwareUpdateAvailable` so the assertion waits for the change the version list causes, and `Watch` for the rest. Alongside this, I move the `CoreOutOfDate` and `PluginsOutOfDate` controls and their `AssignByName` calls from `NotSet` to `PerConsole`. The firmware helper control stays on `NotSet`. Whether anything else relies on the old regularity for those two controls still needs a look.

The edge cases I want covered are these. A UF8 entry that is up to date must leave the NucleusX device's flag false. A UF1 entry needing an update must set its flag and give a `NextFirmwareVersion` of "firmware v1.3". `IsTileFirmwareUpdateRequired` must be true because at least one connected device needs updating. A serial that is not connected, "UF8-NOT-CONNECTED", must not count toward the flag and must not appear anywhere in the report.

For `SystemLogInformation`, devices are numbered in version-list order, counting only connected ones. "Device 1" must be the UF1 block, with type "PRIRORA UF1", serial, current and available firmware on separate lines. "Device 2" must exist, and "Device 3" must not. After the reduced tile list, the report must no longer contain "Device 2". That shows the report is rebuilt from the current devices and not left over from before.